Talking to an NPC does not give the player any way to deal with its quests. The talk window shows only the NPC's name and job. The captain's quest, 101, simply becomes active when you talk to him. Nothing in the window lets the player accept it, hand it in once it is done, or see which quest comes next. The window also ignores the back key. Separately, a new character's guide should start as soon as the character enters the field, not only after someone opens it by hand. Both behaviours need tests in the HUD test class.

Right now the talk answer gets the NPC window through `GetDynamicWindow`, calls `SetNpc` and switches the window on if it is inactive. `SetNpc` fills in only `m_NameLabel` and `m_JobLabel`. The quest button exists only as a target for the tutorial arrow and does nothing useful. The world tests show the real behaviour: after a talk to the captain they simply wait for `IsActiveQuest(101)`. So the quest arrives without the player choosing it, and the window never shows the quest or any way to hand it in.

I want the window to reflect what the NPC wants from the hero. `CQuestManager.NpcQuestState` already returns a state and a quest id for an NPC; it is probably the same source the quest marker uses. I'll add an `UpdateQuest` that writes the quest name and explanation into a new `m_QuestLabel` and sets `m_QuestBtnLabel`. The label reads Accept for a quest the NPC gives and Reward for one in the reward state. The button is hidden when the state is NONE. Clicking it sends `REQ_ADDQUEST` or `REQ_QUESTREWARD`. I'll use the interface texts 105 and 13 for the two labels.

The label must stay current while the window is open, for example when the quest completes or is rewarded. The obvious option is to refresh the window from `OnQuestBtn` itself. I'd rather hook it into `RedrawQuest` in the quest receive parser, which already redraws the left quest list and the quest screens. That way every quest answer refreshes the talk window the same way, and the window never shows a state the server hasn't confirmed.

The window's id sits above the loadable ranges, so `GetDynamicWindow` is not a reliable way to get an instance. I'll add a static `CNpcWindow.Open()`. It returns the active window if there is one. Otherwise, unless one is already registered, it loads the window under `PopUp_Root.m_PopUpUI` and registers it with `AddWindows`; then it activates it and pushes it with `AddDisplayPopup`. Being on the display stack is what lets Escape close it. The NPC despawn path should then call `Talk.Close()` rather than `DestroyDynamicWindow`, so the stack and the registration stay consistent. I still need to check that `Close` removes the popup entry properly.

Other tests have to follow. The world tests can no longer wait for quest 101 after a talk. I'll give them a `TakeQuest` helper that waits for the button and the will-receive entry, clicks the button and waits for the quest to become active.

The guide is a second matter. The existing test activates the guide window by hand and calls `UpdateState`. I want to test what a new character actually experiences: load the character data, enter the field, and find the guide window already active. It should start with no active guide and the open button hidden. A level-up to 6 is then sent to make the guide check its conditions. After that, the quest 102 answer should start guide 1 as before. The guide start is probably tied to closing the hero menu at present, so that code needs a look.

The new HUD test should cover the whole round trip. Spawn the captain (NPC 10) and answer the talk. The window should be active, show "Camp Captain" and the text of 60101, and its button should read Accept. Clicking it should send `REQ_ADDQUEST` for 101. A complete `ANS_ADDQUEST` should turn the label to Reward, and the next click should send `REQ_QUESTREWARD` for 101. After the reward answer the window should show the text of 60102. Finally, Escape plus a few frames should leave no active `CNpcWindow`.